The ads debug/info display throws a NullReferenceException when no ads manager is set up: building the "Last Rewarded" text or a last-ad-info header reads from the manager unconditionally. Without a manager, these displays should still render and just show no ad unit or mediation details.

Right now the rewarded-result text and GetLastAdInfo both call AdsInterop.manager.GetLastInfo directly and fill adUnitID/mediationName through out parameters. When AdsInterop.manager is null, for example before initialization or in a build with no manager configured, that call throws and the whole display code fails. The rest of each method already handles missing data: it checks string.IsNullOrEmpty on the ad unit id and passes mediationName through GetClassNameOnly.

So I can initialize both locals to null and call GetLastInfo only when the manager exists. I want the guard at the call site and not an early return, because the "Last Rewarded" text and the header should still appear. The edge case is GetClassNameOnly getting null. It probably handles that already, since the out value could be null anyway, but I still need to check it. Other direct reads of AdsInterop.manager in the project may need the same guard. A test should build both strings with a null manager and confirm there is no exception and that the output has no ad unit details.